The converter gives wrong or no output for several bridge files. When the first concrete or strand group already matches the named material, its value is skipped. When no group matches, the conversion can hang. A search that finds nothing still reports success. A density given in kcf is not picked up from its unit attribute. Dead-load keys come out as DLD1, DLD12, DLD123 instead of DLD1, DLD2, DLD3. A row with an empty path after a declined abort can fail. Each of these should give correct output, so conversions finish with the right values.

The material lookups are the heart of this. CompareFirstElement starts `bNodeFound` at false and only sets it true inside the loop. A match in the first group therefore returns false, and the caller leaves the value unread. The loop also has no end check. When no group's first child equals sSearch, MoveToNext fails silently at the last sibling, MoveToFirstChild returns to the same child, and the loop probably never ends. That fits a file that names strand P0 when only P1 exists. I will start at true and break with false when MoveToNext fails. The method then means "a group matched", and the caller keeps its own value past the last group.

CompareAnyElement has a related flaw. It returns `bNotFirstElement`, which records that the search stepped past the first group, not that anything matched. A miss in later groups therefore still returns true. I will return `bNodeFound` and drop the flag. On the exhausted branch the navigator sits on the last group after MoveToParent. I will move it to that group's first child, so it rests at the same depth a match leaves it. Callers that read after a miss then start from a predictable position. The call sites probably need a look to confirm they treat false as "keep my value".

Units come next. When the named-node search finds the element, it reads only `m_nav.Value`. A density such as `unit="kcf"` is never seen, so the 0.145 kcf value is not turned into 145. I will read the first attribute into sUnit when one exists, then move back to the parent element so the navigator's position does not change. Taking the first attribute assumes the unit is the only or leading attribute. That holds for these elements, but it is an assumption.

Two smaller faults remain. The dead-load loop builds `sCellNumber` by appending iOccurs to the previous key, which gives DLD1, DLD12, DLD123. I will build each key from "DLD" plus the counter, so each load gets its own group. At the top of the row loop, m_nav is only recreated inside the branch for a non-empty first path element. The comment says SearchXml may return null and rely on that recreation. A row with an empty path right after a missing node probably reaches later code with a null navigator. Creating the navigator before the empty check covers both cases.

For tests, because these bugs include hangs and message boxes, I want a helper that runs the conversion on its own STA thread. It should click the chosen button on any open form and fail on a timeout instead of blocking. One test declines the abort for a missing node and expects the next row, with its empty path and default of 20, to still give "GEN 20". Another test uses a file where the beam concrete and stress limit match in the first group, no strand is named P0, and the deck concrete's density is in kcf. It should pin the exact lines, including "MPS 270,202.5" and "SCA 8,145".